The partition dialog for the receiver's USB disk should not close or carry on when something is wrong. Pressing OK with partition sizes that don't fit the disk must report the error and keep the dialog open. If a mounted partition cannot be unmounted, the partition table must stay untouched. The dialog should stay open with OK still usable, so the user can fix the problem and retry instead of losing what they entered.

The dialog is built from a device path, a size and the list of mount points to release, here "/dev/sda", 1000 and "/media/nodisk". The size check probably runs only while the size fields change. Changing numPSize1 to 1000 already raises a box, and the test answers it. OK should not trust that earlier check, because the user can leave a too-large value in place. So OK runs the same check again and shows "Partitionieren: Partition zu groß!". When the check fails it returns without setting a DialogResult. The unmount step also needs a firm stop. If any mount point fails, it reports "Partitionieren: Unmount fehlgeschlagen:" followed by the path and returns before any partitioning command is sent. Whatever disables OK during the work has to be undone on that early exit.

I'll pin this down with a test. It sets two partitions labelled XBA and DATEN and clicks OK with an oversized first partition. Exactly that one message should appear and the form should stay visible. It then sets the first size to 500 and clicks again against a mount point that doesn't exist. That should give a single box starting with the unmount message, with the form still visible and btnOk enabled.